Entity relation attributes across the data model are inconsistent. Some are declared as SQL join kinds (LEFT, RIGHT, INNER, InnerJoin) and some as cardinalities (ManyToOne, OneToMany, MANY_TO_ONE). In this file, DataGroup and FileGroup on File use LEFT and RIGHT. These should use the single, consistent relation vocabulary so the model describes relationships uniformly.

Today File marks its DataGroup navigation with RelationType.LEFT and its FileGroup navigation with RelationType.RIGHT. Those read like join directions, not like what the relationship means. Elsewhere the same kind of reference, a scalar foreign key such as DataGroupId, FileGroupId or ScheduleId pointing at a single parent, is spelled INNER, ManyToOne, MANY_TO_ONE, ReferenceToClient or InnerJoin, depending on the file. I'm collapsing all of these single-parent references onto RelationType.Requirement. Child collections go to Component and tag-style many-to-many lists go to Link. Keeping LEFT vs RIGHT distinct has no meaning in a relation-kind vocabulary, so both properties become Requirement.

Both properties keep their foreign-key names, and the namespace of RelationType stays the same. File now needs only Calvora.Common, so the Calvora.Common.Data using can go. The same cleanup applies in the sibling entities, along with their CopyRestrictions values. Whatever reads RelatedEntity, such as the loader or mapper, probably needs a look to confirm it treats Requirement the way it treated the old join kinds. Tests should check that File still loads DataGroup and FileGroup via their ids.